The folder data layer of the digital archive can only list folders filtered by what a given user may see. There is no way to get every folder regardless of PermissionType, which admin, export or sync code needs, much like the other providers now gaining a full listing. Separately, the extension-data handling on save and delete is tied to "Dual" connection mode. It should instead run on MySQL connections, so that extension data is written and removed in step with the folder rows there. The unrestricted listing should come back ordered by caption.

Today the folder provider's only listing method takes a user and group and applies the permission rules. PermissionType 0 is visible to everyone, 1 only to the creator, and 2 only when a permission row exists for the group. Anything that needs the complete set, for example to copy or check every folder, has no entry point. Other providers are gaining plain Get, GetAll and Delete members in the same effort, so the folder provider should offer an unfiltered GetAll too.

I'll add GetAll. It selects every row from digitalarchivedirectory ordered by Caption and maps each one through the existing GetFromDataRow. Any row for which GetFromDataRow returns null is skipped. I could reuse the permission-filtered method with some "see everything" user, but that bends its meaning and depends on how the permission query treats creators and groups. A direct query is clearer. On failure I'll log and return an empty list. That is the style this provider already uses and suits a caller that just iterates. It does differ from the communication log provider, which rethrows, so callers can't tell "no folders" from "query failed". That is worth keeping in mind.

The second part concerns insert, update and delete. Each one first runs ExtendableObjectDataProvider for the extension data, then the folder row, and on delete the group permission rows keyed by the GUID string. That extension step is currently gated on ConnectionDbType.Dual. It should run for MySQL connections, so I'll compare DbType against 1, the MySQL type code. I'll update the comments and the ordering summary on delete to say MySQL rather than Dual mode. Ordering and partial-failure behaviour stay as they are: a failure part way through still leaves the earlier steps done. I should still check the other providers that branch on the same Dual check, to see whether they need the same treatment.

Tests should pin down several things. GetAll must return folders of all three permission types, including ones a given user could not see, sorted by Caption. It must return an empty list, not throw, when the query fails. On a MySQL connection, insert, update and delete must invoke the extension-data save or delete before touching the folder row. On other connection types that step must not run.